In the loop that rebuilds curvePoints from lineArray, the per-segment object is held in a variable called "tmp", which says nothing about what it holds. The loop should use a descriptive name so readers see that each entry is one line segment's start and end frequencies. Behaviour must not change.

The loop clears curvePoints, then walks lineArray. For each entry it creates a ListCurvePoints, sets CurvePoints[0].X to the MoveTo frequency and CurvePoints[1].X to the LineTo frequency, and adds the object to curvePoints. The name "tmp" suggests a throwaway value, but the object is the stored record of one segment's endpoints. That misleads anyone who later extends the loop, for example to fill in Y values. I'll rename it to segmentPoints, since each object holds the endpoints of one segment.

I could restructure the loop, for example using an object initializer or a foreach. I'm leaving that alone on purpose, so the change stays a pure rename. The variable is local to the loop body, so no other code refers to it. Indexing, order and the later lineArray.Convert(10) call stay exactly as they are. A test needs nothing new beyond checking that curvePoints still holds the same per-segment frequency pairs.